Under Mono, the cost tests can hang for ever when each test opens a fresh database. The helper that gives every cost test a clean Hungarian database with its first user, main window and loaded cache must stop locking up, so the suite finishes.

Today the cost tests' Open sets the culture to hu-HU and then calls TestDatabase.Open. According to the new comment, that helper clears every Firebird pool with ClearAllPools, and under Mono that call can spin for ever. I don't want to change the shared helper blindly, since other test classes such as StartTests and SettingsTests also call it. So I make this class's Open do the same steps itself, but more narrowly. It takes DataModule.Current's dbConn if there is one, closes it, and clears only that connection's pool with FbConnection.ClearPool. Then it copies the empty database over the working one with overwrite set, using Functions.GetEmptyDbName and GetDbName, and builds a new DataModule.

The null check covers the first test, when there is no current module yet. Closing before clearing matters, so the file copy doesn't collide with an open handle. I'm assuming that clearing one pool is enough because each test only ever leaves one connection open. That assumption probably needs a look if the cache or a form opens extra connections. A test should pin down that consecutive cost tests each start from an empty database with only the default user, and that the run terminates.